Some names in the CEXF exchange reader break the project's conventions. The public fields on `CexfBegin` are camelCase where public members should be PascalCase. Some locals mix English and Dutch (`node`, `role`), and one numeric JSON value has the misleading name `waarde64`. Please bring these names in line with the rest of the Dutch-named code so it reads consistently. Behaviour must stay exactly the same.

`CexfBegin` is the small state holder that `UitwisselLezer` passes to `JsonStroomLezer.Loop` through `Beoordeel`. It exposes three public fields: `wortelIsObject`, `opFormat` and the nullable verdict `herkend`. Public members in this codebase are PascalCase, so these become `WortelIsObject`, `OpFormat` and `Herkend`. That means touching every use inside `Beoordeel` and in the detection method in `UitwisselLezer`, which resets them and then checks `Herkend == true`. The class is internal, but other places in the assembly could still use these fields, so I search for old references before building.

While I'm in the reader, the verification helper uses locals named `node` and `role` where the surrounding code is Dutch. I rename them to `knoop` and `rol`, matching the parameter named `knoop` elsewhere. In the number helper, the pattern variable `waarde64` wrongly suggests a 64-bit value and sits next to an `out` parameter called `waarde`. I rename it to `jsonWaarde`.

These are pure renames with no logic changes. Existing tests should pass unchanged. One worth confirming is detection of a root object whose top-level `format` is the string `"cexf"`, versus non-object roots or other formats.